The scene dump in Host looks up Camera.main again for every scene object while it prints on-screen text and collider positions. It is wasteful and noisy to read. I want the dump to fetch the main camera once and reuse it, with the printed output unchanged.

Right now the loop over Engine.scene_objects calls Camera.main.WorldToScreenPoint on every iteration. That projection runs before the active and text/collider checks, so it happens even for objects that end up skipped. Camera.main is a property lookup, probably not a cached field, and nothing inside the loop changes which camera is main. Reading it once into a local before the foreach and projecting through that local gives the same pixel values with less repeated work. I don't move the projection after the cheaper checks. The filter condition mixes the pixel bounds with the other tests, and keeping the structure as it is keeps this a minimal tidy-up.

One edge case is a scene with no main camera. The old code would throw a null reference on the first object. The new code throws at the same point, because the local is only used inside the loop, so an empty scene still doesn't touch it. A test should confirm the dump output, meaning names, pixel coordinates and the text with newlines replaced, stays identical for the same scene.